The simple car behaviour class is hard to read and maintain. Its wheel setup, fixed-step physics, engine power and steering code all use generic local names such as num, num2, num3, transform, component, time and maxGearSpeed3. Some of these names even mislead: maxGearSpeed3 is actually a speed range. The code also has clumsy forms like (0f - x) and a reused loop array variable. I want the locals to have descriptive names that fit the project's prefix conventions, and the redundant forms cleaned up. Behaviour must stay exactly the same, because tuning and gameplay depend on it.

Right now SetupWheels fills m_aWheels from m_frontWheels and then m_rearWheels, with one counter named num. It assigns skidmark smoke by index: front index 0 gets skidmarkSmokeFL and any other front index gets FR, rear index 2 gets RL and any other rear index gets RR. It reuses a local array called frontWheels to point at the rear wheels too, and that is confusing. SetupWheel looks up a child named the wheel name plus "Collider" and keeps it in a variable called transform, which shadows the meaning of the component property. The gear math in CalculateEnginePower calls the lower gear's max speed maxGearSpeed and the difference maxGearSpeed3, so the reader has to work out that the second one is a range.

Nothing here is a functional bug. The need is readability. The file already uses Hungarian-style names such as v3RelativeVelocity, trWheel and bIsFrontWheel, so I'll rename locals to match: trWheelCollider, fFixedDeltaTime, fGearMinSpeed, fGearRange, fT, fFieldSteerHandicap, fSpeedToTurn and fTurnMultiplier. In the wheel loops I'll iterate the fields directly and drop the reassigned array local. I'll keep a single counter j across both loops, because the index checks (j == 0, j == 2) depend on it running through. In SetupWheel I can take the SphereCollider inline when I assign simpleCollider. I'll replace (0f - maxGearSpeed) with unary negation, which gives the same float result, and drop the extra parentheses around the turn-multiplier ternary.

I could pull the gear-curve evaluation into a helper, or rework the smoke assignment into a lookup table. Either would change more structure than a rename needs and would be harder to check against the current behaviour, so I'll stay with local renames and trivial syntax cleanup. The existing comments stay as they are, including the ones about Time.deltaTime inside FixedUpdate and the 0.01 torque scale.

The points to get right are these. The counter must not reset between the front and rear loops, or the smoke mapping breaks. maxGearSpeed2 appears only once, inside the subtraction, so folding it into fGearRange keeps the arithmetic and the operand order the same. The gear-0 branch still evaluates gear 1's torque curve but multiplies by m_gears[m_iCurrentGear].torqueMultiplier, so it uses gear 0's multiplier. That mix looks odd, but it stays exactly as written because this is a behaviour-preserving pass. Both branches can declare fT because they are separate scopes. If FindChild returns null, GetComponent still throws as it does today. Moving the call inline doesn't change when that happens.

Nothing else needs to change. Only private locals are renamed, and no public member, field or signature is touched. I'll still do a quick search to confirm that no serialized data or reflection depends on local names, though locals shouldn't matter for that.

For a test I'd fix the smoke mapping for a standard four-wheel setup: wheel 0 gets FL, wheel 1 FR, wheel 2 RL, wheel 3 RR. I'd also check that front wheels are steer wheels and rear wheels are drive wheels. For engine power, feed chosen relative velocities and gears, including reverse beyond gear 0's max speed and gear 0 at a standstill, and compare m_currentForwardForce before and after. For steering, compare the applied torque under braking, drifting and a non-null m_fieldType.